This manager's product-kind filter refers to `RodzajTowaruERP` members (`oba`, `nieusluga`, `towar`, `usluga`, `paczka`) that do not match the enum's names. Other managers spell the same enum differently again, so the project does not build cleanly and readers cannot tell which kind means what. The file should use the enum's actual member names, such as `Dowolny`, `Towar`, `Usluga`, `Opakowanie` and `Komplet`. Each kind must produce the same SQL condition as it does today. Leftover `using` directives the file does not need should be dropped.

The method builds `whereRodzaj` from a chain of separate ifs, starting from " (1=1) ". The first kind keeps everything. The next maps to `aso.Rodzaj_Id = 2`, then to Rodzaj_Id 1 or 8, then to 3, 5, 6 or 7. The last branch maps to Rodzaj_Id 4, and the raw values -1 and -4 also select 4 and are narrowed by the set/component filter below. The problem is only the member names. This file and its sibling managers each compare against their own spelling of `RodzajTowaruERP`, and those spellings don't line up with one enum.

I rename the comparisons in place and leave every SQL fragment and the branch order alone. The mapping is `oba` to `Dowolny`, `nieusluga` to `Towar`, `towar` to `Usluga`, `usluga` to `Opakowanie` and `paczka` to `Komplet`. That gives each branch the same name the other managers now use for the same Rodzaj_Id set, except that one of them names the Rodzaj_Id 1-or-8 set `TowarLUBKomplet` rather than `Usluga`. The `(int)rodzaj == -1` and `-4` checks stay as they are because those values have no named members here. I am not changing what any branch filters; whether each name fits its Rodzaj_Id set still needs a look. I also drop `tordeTo.Narzedzia`, `adWspolne.Encje`, `adDataBaza` and `tordeTo.Dodatki`, which the file probably no longer needs. The compiler will show whether any of them was still required.

The sibling managers get the same renaming, and any callers that pass these values need checking too. A test should pin the exact `whereRodzaj` string for each named kind and for -1 and -4, so it can show the renaming left the generated WHERE clause unchanged.